The fruit cutter mini-game test skips what a player actually goes through. It starts the game from the fun center without the loading screen, waits a fixed five frames, and ends without returning home. It should start the game behind the loading screen, check that the screen stays up after the scene loads until it times out with no observer, and check that ReturnToHouse brings the player back to the 3D room.

Right now the test calls LoadMiniGame, runs five frames, and asserts that the active scene is FruitCutter. Then it builds the camera and the CutterGameManager/CutterGateway object and runs five more frames. No loading screen is involved, so the transition path the player sees is never exercised. The fixed frame counts are fragile too. Once a loading screen is in place, the scene change probably takes longer than five frames. I'll install the loading screen with the shared GameStart.LoadingScreen helper, which puts a DefaultLoading game object in GameManager's loadingScreen field. Then I'll wait with RunUntil on GameManager.IsActiveScene("FruitCutter") instead of counting frames.

The point to pin down is that the screen does not disappear as soon as the load finishes. After the scene is active I run 90 more frames and assert that the loading object still exists. Only after that do I build the scene's objects, and I wait up to 300 frames for the loading screen to be destroyed. Nothing in the test scene signals that it is ready, so the screen ending there shows the timeout path works. The score, coin and energy assertions stay the same. At the end I call ReturnToHouse and expect 3DRoom to be active within 5 frames, which covers the way back without a loading screen.